The mission test only checks that the robot's Torso part becomes an enabled PhysicsWeapon once the robot is taken by the right hand. It never checks that the part can actually be grabbed and used. Extend the test so a regression in grabbing a robot part from the other hand gets caught.

Right now, after the right hand takes the robot, the test checks that the robot is parented under the right hand's TakenPos and that the robot component is disabled. It then asserts only that the Torso's PhysicsWeapon is enabled and moves on to releasing the right trigger. That proves the part is switched on, not that it behaves as a takable weapon while its parent is being held.

I'll keep a reference to the Torso's PhysicsWeapon and grab it with the left hand. The test should pin down several things. The part reparents to the left hand's TakenPos. Statetakable reaches TakableState.Taked within the Run timeout. After a frame, the joint's breakForce is 50. Releasing the left HandTrigger puts the part back under the robot's transform, so dropping a detached part returns it to the robot rather than leaving it loose. The existing right-hand release and the assertions after it stay the same. The 50f value and the return-to-robot behaviour are what the test will pin down, so the weapon code probably needs a look if either assertion fails.